The program-pose tests bundle adding, listing and deleting into one chained test. When one step fails, the later steps never run and the failure doesn't say which job is broken. Each job (add, read-all, delete) should be covered by its own test that sets up its own starting state. That way a regression in one job points straight at that job.

Right now AddThenDeleteChangeTheListedPoses runs AddProgramPose, checks that ReadAllProgramPoses prints "Number of poses: 3", expects a second add to fail with PoseIndexDuplicated, then deletes. After that it expects "Number of poses: 2" and a second delete to return ProgramPoseNotFound. Delete and read-all only pass if add worked first, so a bug in add hides everything after it. The other test classes are being split the same way, into one behaviour per test.

I'll split it into three tests. The add test checks the stored poses directly through the Poses helper for an entry with id 3, so it no longer goes through the read-all job's printed count. The duplicate-add check stays in it. Read-all gets its own test against the fixture's starting state: status OK and "Number of poses: 2". The delete test seeds pose 3 itself. It reads pose 1 from "test_prog" via arm.ProgramPoses, sets its Id to 3 and adds it with the library call rather than the add job, so it doesn't depend on that job. It then checks pose 3 is gone from Poses and that a second delete returns ProgramPoseNotFound. I should confirm the fixture starts with two poses and that the delete job targets index 3.